Several lot objects have no tests covering how they behave. A planter should record who planted it and refuse to harvest until the crop is ripe after its growing hours. A painting cut partway should resume from where it stopped and, when finished, go to the artist's inventory; selling it should pay at once. Only crafters should roll a crafting bench's rare top value. A maid sent to feed an object should not pay for it. Fishing catches should be of kind four to six. A watering cut partway should count the part poured. Each needs a test so it cannot regress.

The engine now has primitives behind these behaviours. Farm Step plants, grows, harvests and fishes. Animate Sim plays a caller's animation one frame a tick and cuts it when the action is flagged NotifyIdle. Random Number drops the top of the range when PellenorCraft.NoRare says so. Transfer Funds returns true without charging when PellenorMaid.Feeding applies. CancelAction in the thread now flags a running, animating action with NotifyIdle instead of pulling it from the queue. None of this is pinned by the test class yet, so I am adding one test per behaviour, using the existing Start, File, Make and RunOut helpers.

For the planter I use the real farmplot file. After interaction 0, PellenorFarm.Planter should be my sim and attribute 6 should be 7. That is Farm Step's HoursLeft, holding what GrowHours gave. Harvesting straight away must fail and leave CropAttr at 1. Then I tick 7 * 1800 times, which is probably seven game hours so the grow step brings HoursLeft to zero. A second harvest clears CropAttr and leaves a yield of 3 in temp 0. Checking the unripe case first matters, because the harvest step returns false there and must not touch the crop.

The painting test covers the resume path in Animate Sim. I make my sim an artist, set easel attribute 0 to 4 and pick Paintings[0]. I run 40 ticks and then cancel. Since the action is animating, cancelling only sets NotifyIdle, OnCut saves the frame, and the FRAME attribute must read 40. Pushing the interaction again should empty the queue in exactly 50 ticks, which shows that Resume starts from the saved frame rather than from zero. Afterwards the pick is cleared and the artist's inventory holds exactly that painting's GUID. Selling through interaction 1 must empty the queue in one tick, because NoCheer skips the payout cheer.

For the crafting bench I build a small object whose code adds up twenty rolls of 0..1 in temp 1. A range above 1 loses its top value for a sim who is not a crafter, so every roll must be 0 and the sum stays 0. After I set the crafter profession the same loop must give a positive sum. Twenty rolls keeps a crafter getting all zeros unlikely, though the test still depends on the random source. The fishing spot is built the same way: it loops until step 3 bites, at most 100 tries, and temp 0 must fall within 4..6.

The maid test needs the staff that appear after a couple of ticks. I find the maid whose PellenorStaffOf is the trash can, then build a fish tank whose feed interaction transfers 5 and then sets attribute 0. Without the Feeding exemption a broke or charged maid could fail the transfer and the attribute would stay 0. So PellenorMaid.Do must succeed and attribute 0 must end at 1.

The watering test covers the other cut path. I run 15 ticks of the flowers' watering, then cancel. The queue must empty within one tick, and attribute 1 must be 50 for half of the 30 frames poured. MOVE must stay 0 because PlantWaterCut keeps the later put-down animation from playing. Counting ticks exactly, here and in the painting test, is what makes these tests catch a cut that runs on or restarts.